The async info collection does not reliably report its keys in the order entries were added, especially after some are removed and new ones added. Positions and "successor" keys are derived from that order, so they can come out wrong. Keys should follow insertion order.

Right now Keys just copies data.Keys from the Dictionary<string, AsyncInfo>, and the index lookup (Keys.IndexOf) and probably getSuccKeys build on that list. A Dictionary makes no promise about enumeration order. In practice, a slot freed by Rem can be reused by a later Add, so a newer key can appear before older ones. That breaks anything that treats the list position as "added earlier". I'll keep the dictionary for lookup and add a parallel List<string> that records insertion order. Add appends to it, Rem removes from it, and Keys returns a copy of it. SortedDictionary would order by key value, not insertion, and the non-generic OrderedDictionary would cost type safety, so a side list is the simplest fix.

On edge cases, a duplicate key makes data.Add throw before the list is touched, so the two stay in sync. Removing a missing key is a no-op on both. List.Remove is linear, which should be fine for small counts. A test should add A, B and C, remove B, then add D. It should assert that Keys is A, C, D, that D sits at index 2, and that the keys after A come out as C and D.